The Products form has a Search button, but clicking it does nothing. A user with many products can only step through them one at a time with the navigation buttons. Search should open a lookup that lets them pick a product, then show that product's record on the form. Cancelling the lookup should leave the current record as it is.

Form4 binds its text boxes to DsProd1's ProductList through the BindingContext. First, Last, Next and Previous move the binding position, and Delete removes the row at the current position. btnSearch has no handler, so it does nothing. The project already has an ExpertSearch dialog whose Execute takes a query, the connection and a column index, and returns True when the user confirms. Its FieldValue holds the chosen value. I'll open it over "Select * from ProductList" and take column 0, which is probably ProductID. Then I find that row with FindByProductID, get its index with Rows.IndexOf, and set the binding position to it. Setting the position, instead of filtering the dataset, keeps the other buttons working on the whole list.

When Execute returns False I don't touch the position, so Cancel leaves the shown record in place. A test should search for "Bin" by name, confirm, and expect P200 with its name and type on the form. It should then cancel a second search and check that P200 is still shown.